With --fast and lines coming from standard input, the game stops running frames while it waits for the next line. Loading work that needs a frame, such as making the game's font, then stalls until input arrives. A player who types the first line late should get a working new game in fast mode, just as in paced mode. Fast runs of a script file should still run without any waiting.

Right now Run calls Idle(!fast_), so only a paced Run keeps frames going without input while it waits for a line. The frame loop also sleeps until nextFrameAt_ only when !fast_. In a fast Run fed from stdin or from a given TextReader, nothing advances between lines. The loading depends on a frame to build the font, so it never completes while the player is slow. I want idling whenever the reader is not a script file, meaning Idle(!fast_ || file == null). A script file read fast has no reason to wait, so it keeps running everything flat out.

Turning idling on for fast runs is not enough by itself. Idle frames would then spin with no pacing at all. So the frame step should pace at the app's Rate() when it is not fast, or when fast and steps_ is empty. The wait should be a Monitor.Wait on steps_ with the remaining time rather than Thread.Sleep. That way a line queued in fast mode cuts the wait short and its frames still run without delay. I need to check that queuing a step pulses steps_. The late-first-line test should become a theory over fast. I would also lengthen its delay to three seconds so the loading truly has to happen during the wait.